The Excel export, template and import routines each start Excel by looking up a hard-coded COM class ID and activating it, then casting the result. The same unexplained GUID is repeated in four places, which makes the code hard to read and easy to get wrong. Excel should be started the ordinary way through its interop type, with unchanged behaviour: Excel still has to be installed, and a missing install still ends in the existing error handling.

Each of the four places that need an Excel instance calls Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID 00024500-0000-0000-C000-000000000046, then uses "as Excel.Application". The comment above the first one already explains that this is COM activation and that a missing Excel throws into the outer catch. The interop Excel.Application type probably carries its coclass binding, so "new Excel.Application()" reaches the same COM class without a literal GUID. I will use that at all four sites, in the export method, the second export path, ArrayToExcelTemplate and the import routine. This is better than moving the GUID into a shared constant, because the GUID would still be a magic value that readers have to look up.

Activation stays the same in practice. If Excel is not installed, the constructor throws the same way CreateInstance does, and the exception still goes to the surrounding catch. The first three sites are followed by an "excel == null" check that sets the "Unable to create the Excel object..." message. With a constructor the value cannot be null, so that check becomes redundant. I will leave it alone for now because it does no harm. The comment at the first site needs new wording so it describes the interop type and not a CLSID.

A test should check that each routine still opens Excel and produces or reads its workbook on a machine with Excel installed. Where that can be arranged, it should also check that without Excel the failure still goes through the outer catch and not out of the method.